The EDI source component no longer compiles. The parser it creates, and the handler delegate types it wires for start element, end element and characters, do not resolve under the names the code uses. The hidden properties for the configuration hash and the default string column width are read through a constant holder that no longer provides them. The component should build again and behave exactly as before. Existing packages must keep loading, so the persisted property names "ConfigurationHash" and "FixedOutputColumnsLength" and the default column width of 250 must not change.

The component's setup builds a parser with `new ap()`. It then subscribes `parser_StartElement`, `parser_EndElement` and `parser_Characters` through `WelreRio.EDI.ap.ElementHandler` and `WelreRio.EDI.ap.CharsHandler`. Neither the bare `ap` nor the qualified form resolves. The parser type probably lives in the global namespace as `EdiParser`, with those delegates nested inside it, and `ap` is just the short name this file expects, for reasons that are unclear. The component also reads `ConfigurationHash` and `FixedOutputColumnsLength` through `PipelineComponentEx.Consts`. That holder probably no longer carries these names, or the file can no longer reach it. Several sibling components are getting similar compile repairs to names and overloads, so this looks like one part of getting the whole project building again.

For the parser, I can either rename every use of `ap` to the real type or give this file a `using` alias. An alias `ap = global::EdiParser` keeps the body of the code unchanged. That includes the field declaration, the construction and the three subscriptions, which then become `ap.ElementHandler` and `ap.CharsHandler`. The `global::` qualifier does not matter here, because the alias sits at file level, outside `WelreRio.SqlServer.SSIS`. Plain `EdiParser` would resolve from the root there anyway, even if a namespace or type of that name exists in the WelreRio hierarchy, so pinning it to the root only makes that explicit. I still need to confirm that `EdiParser` really exposes `setMappingModel`, the `StartElement`, `EndElement` and `Characters` events, and nested delegates with those exact names and signatures.

For the constants, I could chase down whichever shared class is supposed to own them and make it public again. That would widen the change into code other components depend on. This component already has its own `Consts` class with property names like `InsertSequenceTerminator` and `IgnorePrefix`. I'll add `ConfigurationHash` and `FixedOutputColumnsLength` there, with a short comment that both are hidden properties. Then every reference in the file moves to the local `Consts`. That covers the upgrade path in the metadata check, the hidden property created when components are provided, the `ColumnLength` fallback and the `ConfigurationHash` accessor.

The one edge case that really matters is persistence. These are custom property names stored in package XML. If the string value differs by even one character from what was previously written, old packages will have one set of properties and `GetProperty` will look for another. The upgrade branch would then add a second, empty hash property. `ColumnLength` would also silently fall back to 250. So the literals must be exactly "ConfigurationHash" and "FixedOutputColumnsLength", and I should check any other component that shares these names so they still agree. The default width of 250 stays in both places it appears. The rule that a connection's `ColumnLength` wins over the hidden property also stays.

Beyond this file, the terminator setup and the other properties are untouched. No other code in the file refers to `PipelineComponentEx.Consts` for these two names once the swap is done. I should search the project for other users of `WelreRio.EDI.ap` or the old constant path, since they would break in the same way.

For tests, the first check is simply that the project compiles. Beyond that, I want a test that loads a component saved with the existing `ConfigurationHash` and `FixedOutputColumnsLength` values. It should confirm that `ConfigurationHash` reads back the stored string, and that `ColumnLength` returns the stored width when no connection is acquired. A freshly provided component should get a hidden `FixedOutputColumnsLength` of 250 and an empty hash. Parsing a small EDI sample should still fire the start, end and character handlers, which shows the delegate wiring binds to the right type.